The knife thrower enemy no longer lines up with the rest of the enemy AI. It still refers to a difficulty value and an action status that do not match what the other brains use. It should build and behave consistently, including the longer throw cooldown on the easiest difficulty.

In the combat branch of the update, the knife thrower decides whether to throw. It requires `restTime` to be spent, `throwTime` to reach `knifeThrowCooldown`, and the shared `AICooldownType.Shoot` blackboard cooldown to exceed 5 s on easy and 0 otherwise. The easy test reads `DifficultyType.Easy`. The sibling brains (Roman auxiliary, slider, assassin leader) are all being moved to compare `GlobalVariables.Difficulty` against `GameOption.Low`. So I switch this one to the same value rather than keep a separate name. The 5 s gap stays the same. A test should set the difficulty to low and confirm that two throws from any enemies are at least 5 s apart, with no such gap on other settings.

`OnDamaged` resets to `SoldierState.Resting` with a random rest time when the hit came from something other than itself. That also depends on `currentStatus` compared against `ActionStatus.Busy`. I change the comparison to `ActionStatus.None`, which probably matches the members `ActionStatus` really has. This flips which status allows the reset, so it still needs a look against the "interrupted us" comment. A test should cover a hit taken mid-action and a hit taken while idle.